The view-capture settings handle their radio-button groups with separately written code: the view area choice (Viewport, Extents, Window) repeats the same logic as the color mode choice. I want every radio group here to behave the same way: only the radio being checked decides, all radios of the group refresh, and the preview redraws. Later fixes should then apply to every group, not just one.

Today SetViewArea returns early when the radio is being cleared or when m_view_area already holds the area. Otherwise it stores the area, raises PropertyChanged for Viewport, Extents and Window, and calls InvalidatePreview. SetColorMode does exactly the same for m_color_mode and its three radios. I am moving that body into one generic helper, SetRadioChoice<T>, next to SetColorMode. It takes the field by ref, compares values with EqualityComparer<T>.Default, and takes the radio property names as params. SetViewArea then becomes a one-line call. SetProperty does not fit: it notifies a single name, and radios need every sibling told and the clearing radio ignored.

The behavior should stay the same. Setting a radio to false does nothing. Re-checking the current choice raises no notifications and does not redraw. I still need to confirm that the file holding the helper imports System.Collections.Generic for EqualityComparer. A test should check that setting Extents to true raises changes for all three view-area radios and invalidates the preview once. It should also check that setting Viewport to false leaves the area unchanged.